Tapping Register on the free panel does nothing today: no keyboard opens, nothing is saved and nothing reaches the server. It should ask for a name, then an email, keep both, hide the register button and send the data to the server exactly once.

The FreePanel handler that Register reaches returns early when PlayerPrefs already has "UserName". Otherwise it simply ends. WaitForState is never started, and it only yields once anyway, so no input is collected and SubmitData is never called. I will start WaitForState from that handler and make it a coroutine that opens a TouchScreenKeyboard for the name and yields a frame at a time until done. It then does the same for the email, stores "UserName" and "Email", deactivates registerArea and calls SubmitData.self.SubmitUserData. A coroutine fits better than a blocking wait because the keyboard finishes across frames: the host sets done later, and the engine has to keep ticking. The early return on "UserName" is what stops a second submission. Whether reopening the panel keeps the button hidden still needs checking.

The headless host cannot enter text yet. It needs a Type step that fills in the open keyboard, marks it done and ticks, and fails if no keyboard is open. The console needs a matching "type TEXT" command, and the state dump should say when a keyboard is open. The test should run against its own server and type "Ann" and the email. It should then check that the Register button stays hidden after returning and reopening, and that a second Register opens no keyboard. Finally, it should check that exactly one /user_data.php request arrives, ending in name=Ann&email=ann@example.org.